Two room tests, the story-win test and the landing-id test, each carry their own copy of the same long input script for playing through map 0's story. If the walk needs retiming, both copies must be edited in step, and each also depends on a separate helper for its opening moves. I want the map 0 walkthrough written once and readable in full, so both tests share exactly the same run.

Right now Story_TeacherSkullDiamond_WinSavesInTheRoom and the landing-id test both build their input as Enter(0) plus an identical literal: wait 30, hold RightArrow 40, hold Space 1, wait 60, hold RightArrow 190, wait 400. The first test asserts the quest texts, the scene 3 before scene 2 order and the final "101000" in Statystyki. The second asserts that the result goes to Kampania5 and not Kampania0 when landId is 1. These are brittle frame counts, and two copies can drift apart without anyone noticing. Hiding the opening moves behind Enter(0) also means the story script can't be read whole.

I'll add one class-level const string, StoryWin, with a comment naming the teacher, skull, diamond and flag. It spells out the full walk, starting with hold RightArrow 20, wait 20 and hold X 1 before the existing sequence, and both tests pass it to Room. A const string fits because the input is plain text with no parameters. I still need to check that this opening gets into map 0 the way Enter(0) did. Otherwise the quest-text, scene-order and save-slot assertions would fail, and those stay unchanged. Enter itself stays in place for the other tests.